The time dialog's result conversion reports the reset flag backwards. Pressing Reset yields false and pressing OK yields true, even though the tuple field is named IsResetButtonPressed. Callers reading that name get the opposite meaning. Reset should produce true and OK should produce false.

ConvertResult returns null when the result is not a DialogResult. Otherwise it maps DialogResult.OK to (true, model.Time) and DialogResult.Reset to (false, model.Time), and any other result to null. The summary comment even admits the flag "does not follow the IsResetButtonPressed name". That is a trap for anyone consuming the tuple by field name. I could rename the field to something like IsOkPressed instead. But the signature is fixed by the overridden base method, so the name is probably shared with other code, and keeping the name while correcting the values is the less disruptive fix. I'll also rewrite the comment to state the new mapping with the Reset/01:30 example.

The null branches stay unchanged. I still need to check every consumer of this state's result, since any code written around the inverted flag would now behave wrongly and must be flipped. A test should pin down that OK gives false with the model time, Reset gives true with it, and other or non-DialogResult values give null.